Calling the logger's Finish while other threads are still writing log entries can blow up: a writer may hit the stream after it has been closed. Finish should shut the log down cleanly, so that any entries written afterward are quietly dropped instead of causing exceptions.

Right now Finish flushes and closes s_swLog without taking s_ojbLockThis. The write path does take that lock and returns early when s_swLog is null. So a writer holding the lock can be mid-write when Finish closes the stream underneath it. Finish also never clears the field, so any write that comes later still sees a non-null but closed writer and probably throws ObjectDisposedException. The null check in the writer already exists to drop entries before Init. The cleanest fix is to make Finish use the same lock, and to set s_swLog to null after closing it, so that same check also covers the time after Finish.

I could catch the disposed exception in the writer instead, but that hides real errors and still races. The timer teardown can stay outside the lock. I'll update the writer's comment so it mentions that entries after Finish are dropped too. Tests should check three things: a log call after Finish does not throw, calling Finish twice is harmless, and calling Finish while writes run on other threads raises no exception.